Two faults show up on the instrument window's waveform side. With auto-update switched on, locking the form for an operation between updates can hang instead of returning: it keeps waiting for a waveform fetch that is not running. When the sample count is not a multiple of the reduction block size, the reduced display points come out wrong: the partial block at the end is not handled, and the display slots no data reaches are not left empty. Both need tests: the lock must return promptly, and unfilled display points must show as gaps.

OperatonLock(true) waits for any waveform work in flight to finish before it returns. UpdateGraphData sets m_UpdateDispNow while it works. Its early returns, for "Waveform None" and for a null m_InstWave, leave that flag set. The lock then waits for a fetch that never ends. A model such as the PW3390 probably hits one of those returns on every auto-update tick, so I clear m_UpdateDispNow on both paths. The test turns auto-update on and waits until neither m_GettingWaveDispChart nor m_UpdateDispNow is set. It then calls OperatonLock(true) and OperatonLock(false) and asserts no hang. A hang must fail the test and must not freeze the run. So I arm a WinForms timer at 5000 ms that records the hang and sets m_AbortWaveUpdate back to false, which the wait apparently watches. The timer can only fire if the wait pumps messages, which it probably does. That needs a look.

In MakeChartPointSkip, the loop copies SkipNum values per block even when fewer than SkipNum are left. With 10000 samples in blocks of 3, the last block holds one sample. That copy probably throws and lands in the catch. The last pair is then never written, and every slot after it keeps whatever the arrays held. For freshly allocated arrays that is zero, which draws a false line to the baseline. I size the last block as Math.Min(SkipNum, PointNum - wari_k) and fill the remaining slots of both arrays with NaN. The chart draws NaN as a gap. Padding with the last value would instead show data that does not exist.

The test uses a PW6001 wave with 10000 samples and WavePointNumForDisp set to 4000, so the blocks are 3 samples long. The loop fills 3334 pairs. min[3333] must equal samples[9999], the single-sample last block. max[3334] and min[3999] must be NaN, which covers the first and the last unfilled slots.